The ping-pong UI fade on an Image does not follow its animation curve. Halfway through a linear 0→1 curve, the alpha should be about half. Menus and overlays that pulse their brightness depend on this. It needs a regression test under the test host.

The PingPongUI component has a curve field, valorInicial and valorFinal, and a tipoMovimiento mode, which includes cambiarAlpha for an Image. The requirement is that it evaluates its AnimationCurve over time and maps the result between the start and end values onto the Image's color alpha. I probably have to check how the component samples the curve, and whether the host advances time in a way that reaches the evaluation. That means checking that its update path reads the curve, not a hard-coded ping-pong. Other files change alongside, so parts of the host or the component may need adjusting too.

The test builds an object named "Brillo" with an Image and sets a linear curve from (0,0) to (1,1), with values from 0 to 1 and alpha mode. It then runs the host for 0.5 seconds. With a linear curve, the alpha should sit near 0.5. I use a range of 0.45 to 0.55 rather than exact equality, because frame stepping may not land exactly on half a second. This pins down that the fade interpolates along the curve. It also pins down that the alpha channel is what changes.